Report jobs embed an inner client job and need to wait for it while passing their whole set of options: interaction, global progress update, freeing libraries with the embedded job, separate worker thread, and whether the inner job can be cancelled or force-cancelled. There is no entry point that takes all of these today. Callers need one that mirrors progress to the embedding job, and either lets cancelling the embedding job stop the inner one or lets the inner job run to its end.

The helper class already has a short form that registers an inner job and copies its progress to the embedding job. The report jobs, though, call with the full flag list, so I am adding an overload with defaults for every flag. It registers the job locally under the embedding job's session key, which ties it to the same session. When canCancel or forceCancel is set, I reuse the existing waitAndEnd path with a copyProgress handler and cancellation enabled, so cancelling the embedding job cancels the inner job and ends the wait. When neither is set, waitAndEnd does not fit, because it would react to the embedding job's cancellation. In that case I subscribe the copyProgress handler to the job change directly and call WaitForJobToFinish with cancellation off, then return EndJob's result.

For the subscription, I keep one delegate instance in a local so that UnsubscribeFromJobChange gets the same object. The unsubscribe sits in a finally block so a failed wait does not leave a handler attached. The job always runs on the manager's worker thread, so separateWorkerThread has no effect, and I document that. interaction and freeLibrariesWithEmbedded are accepted but unused, so a caller relying on them probably needs a look. Tests should check that progress reaches the embedding job in both paths, that cancelling the embedding job stops the inner one only when cancel is allowed, that the handler is removed even if the wait throws, and that the inner job's result is returned.